The test for deleting a selected part or clearing the build robot still builds its robot by creating a throwaway Hand object and snapping parts together directly. It should build the robot the way a player does, by placing parts and dragging them onto each other. That way the test covers the real assembly path and matches the other build tests.

Right now the test makes a GameObject named "Hand" and adds a Hand component to it. It spawns three blocks with BuildRun.Spawn and joins them with BuildRun.Snap, passing that hand each time. That skips the normal placement and drag flow. It also leaves a stray Hand in the scene that the test never uses after the snaps. I want the setup to use BuildRun.Place and BuildRun.Drag. Those helpers probably run parts through the same placement and drag-to-connector logic the game uses. Drag still takes the same connector indices (side 0 to block 1, top 3 to block 2) and still returns the Robot.

Because the parts are now placed in the world, side and top can't begin in the spots where they will end up attached. I am moving them out to z = 3 (side at x -0.5, top at y 3) so they begin apart from block and the drag actually moves them into place. I still need to check that Place does not auto-snap parts that start close together. The checks after setup stay as they are: selecting side and then deleting it, and clearing the robot, must still remove the parts. So a passing test confirms that the dragged assembly gives the same robot the snapped one did.